Selvo Ra trails do nothing at runtime. The system schedules its simulation job in LateUpdate, but no trail ever supplies per-frame input and no result is ever handed back. Trails never emit, thin out or die along their target's path. Each enabled, non-suspended trail should feed the simulation every frame and receive its outcome, so trails render and behave correctly in play mode and in tests.

Right now LateUpdate takes a copy of m_updateContexts and runs SimulateJob over it, completing it at once. Nothing fills that array beforehand, and nothing applies the results afterwards, so the job either finds no contexts or works on stale data that never reaches the trails. I'll add an Update step. It collects the trails from SelvoRa.All that are enabled and not IsSuspended, sizes m_updateContexts to match (reallocating only when the count changes), and asks each trail to FillUpdateContext. After the job completes in LateUpdate, each trail gets ApplyUpdateContext with its own entry. Keeping the trails in a list at the same indices as the contexts is simpler than storing a trail reference inside the struct that the job touches.

The index pairing depends on the list and the array having the same length. Trails disabled between Update and LateUpdate are still in the list for that frame. Probably that is acceptable, but OnDisable clearing the trail is worth a look. Tests should check that a trail moving along x emits particles along that path, that the particles die after emission stops, and that thickness over time thins older particles.